The mouse-hover handlers in the Remover panels all do the same job: load the language file, look up a Tips entry by key, and fall back to the general Remover text when no tip matches. Yet each handler names its locals differently, with names like List, File, XD, Item2, Lo and Selected. Some of these shadow well-known framework type names or say nothing at all. That makes the near-identical handlers hard to read and compare. The handlers should use one consistent, descriptive naming scheme, and their behaviour must stay exactly as it is.

In the Activate Auto Activation hover handler, the local XmlDocument is called File and the node list is called List. Both read like the System.IO.File type and the generic List type. The loop counter is indexAttribute, even though it walks over Tips elements, not attributes. The handler loads File_Language and scans the Tips elements for one whose first attribute value is "Activate Auto Activation". On a match it puts attributes 1 and 2 into Informations and Informations_Text and sets Found to "1". If nothing matches, it reuses the same node list variable for the Remover elements and takes the entry whose first attribute is named Informations.

There is no functional defect here. The need is readability across many copy-pasted handlers. Sibling handlers use Retrieve_File_Lang_XML, XmlDoc_D1, XD, Item2, I2 and Lo for the same roles. I am picking one vocabulary and applying it everywhere: languageXml for the document, languageNodes for the node list, tipIndex for the Tips loop, and tipFound for the flag where a handler has an unclear one. I am not extracting a shared helper, even though the repetition invites one. Every handler differs slightly in key, attribute positions and resolver settings, so a pure rename is the change least likely to alter behaviour across many files. In this handler I keep Found and indexRemover because they already read clearly. I also keep the string-typed flag and the "" + … + "" concatenations, so the edit stays rename-only.

The edge cases are about not changing anything by accident. The node list variable is reassigned for the Remover fallback and must stay the same variable. The loops still do not break on a match, so with duplicate keys the last entry still wins. Attribute indices 0, 1 and 2 stay untouched. This handler sets no XmlResolver, unlike some siblings. I leave that as it is, because this is purely a rename.

Other files need the same renaming: the Autologon hover, the HomeGroup handler, and the Appearance MouseHelp and MouseLink handlers. Some of those need their comments updated to refer to the new names. For a test, I would hover each affected label with a language file that has a matching tip and with one that lacks it. I would check that the title and body text are identical to what they were before.